The Options dialog opened from the application menu shows and saves only part of the station's setup. The integration, the price list and the branch are not filled in from the current settings, and whatever is picked for them is not kept when OK is pressed. Separately, Catálogos → Almacenes does not list the branch's warehouses, so choosing the station's primary warehouse from that view does not work as expected. Both screens should reflect and persist the real station settings in local and remote mode, and UI tests should cover them so they do not break again.

In frmOptions, the Load handler calls LoadCombos and then sets the operation mode radios, the POS type radios and the keys-not-loaded label from My.Settings. It never puts My.Settings.Integracion, ListaPrecios or Sucursal into cmbIntegracion, cmbListaPrecios or cmbSucursal. btnOK_Click only calls My.Settings.Save and SaveDatabase, relying on the fields having already written to the settings as they are edited. That holds for the mode radios but probably not for these three combos, so they open blank and their choices are lost.

The fix in frmOptions is direct. On load I set SelectedItem on the integration and price-list combos and Value on the branch combo from the settings. In btnOK_Click, before Save, I copy the selections back. The branch needs a guard: its list is empty unless a user is logged in, so cmbSucursal.Value can be Nothing. Writing that would wipe the stored branch, so I only assign Sucursal when Value is not Nothing. Binding the combos to the settings like the mode radios would also work, but explicit reads in Load and writes in OK are easier to follow and keep the save in one place.

AlmacenesGridEXView reloads its grid from GetCatalog(CatalogoEnum.Sucursales, "Sucursal =" & My.Settings.Sucursal). That is the branch catalog, not the warehouse catalog, so the view shows branches filtered to the current one. The filter on Sucursal is right. Only the catalog enum should be CatalogoEnum.Almacenes. The code that saves and restores the selection around the rebind stays as it is. It matters here because cmdAlmacenDefault acts on the selected row.

The existing options test only checks that choosing local mode is saved. I am widening it into OptionsSaveTheStationSettings. It presets Integracion to Bancomer and ListaPrecios to Precio3, starts the app and logs in as admin so the branch combo has entries. Inside the dialog it asserts that the combos show Bancomer, Precio3 and branch 1. It then picks local mode, Verifone and Precio4, and clicks OK. The SettingsSaving handler captures OperationMode, Integracion, ListaPrecios and Sucursal together and cancels the save, so the user's settings file is untouched. I attach that handler after Ui.Start, since startup may save settings itself and would otherwise be captured. The Finally block resets the mode, integration and price list so later tests start clean.

For warehouses I am adding a theory run in both Local and Remoto mode. It sets AlmacenPrimario to "ALM01", logs in and switches main.CurrentFolder to the AlmacenesFolder under the catalogs folder. It finds the GridEX inside the view and checks that the sorted Almacen column reads "01", "ALM01", "ALM02", which is probably what the test data holds for branch 1. Sorting keeps the check independent of row order between the two modes. It then sets GridSelectedItem to "ALM02", clicks cmdAlmacenDefault and asserts that AlmacenPrimario became "ALM02". The cleanup restores Remoto and clears AlmacenPrimario.

Things to check before finishing: that the Almacenes catalog honours the "Sucursal =" filter the same way in both modes, and that the combos' item types match the settings types. The assertions compare SelectedItem against TipoIntegracion and ListaPrecios values and cmbSucursal.Value against the integer 1.